The UI tests mostly call handlers by hand, using a menu or component name plus a method name, such as "HUD" with "Button_Jab_Cross". That bypasses the real buttons and misses broken wiring. Taps should go through the actual on-screen buttons, found by their names, so tests check what a player really presses.

In this file, the hit-particles test taps "HUD"/"Button_Jab_Cross". The combo distance test taps "Attacker"/"Attack" on the ComboAdjustmentTester. Both probably invoke the method directly, not through a Button, so a missing or miswired onClick would still pass. The shared Tap helper is moving to take one button name and press that button. So here the jab becomes Tap("Button_Jab_Cross"). The combo test needs a real button to press. The host scene setup is gaining a "TestComboButton" on the tester, wired to the attacker's "Attack". I tap that by name and do not call the component.

The rest of the assertions stay as they are: the attack distance against Attacking_Distance_ComboGetup[3], the Defender's "Impact" state, and the enemy life dropping below 100. Only how the press happens changes. Sibling test files make the same switch.

One thing still needs a look. Tapping by name probably means a button name must resolve to the intended object, so "Button_Jab_Cross" has to stay unambiguous once the HUD prefix is gone.